In the Activity report grid, the Date column gets the same width as the numeric count columns because every column fills the grid equally. Dates in "yyyy-MM-dd ddd" form get cramped or cut off. The Date column should be wide enough to read at a glance.

Right now the activity grid's Date column is created by AddColumn, and its format is set to "yyyy-MM-dd ddd" in the same chained statement. All grids use DataGridViewAutoSizeColumnsMode.Fill, so every column has the default fill weight and splits the width evenly. The date text is clearly longer than a count like "Learned" or "Review", so it is the column that runs short. I don't want to leave Fill mode and set a fixed pixel width, because the grid should still stretch with the window. Giving the Date column a higher FillWeight keeps the proportional layout and just gives that column a larger share. I'll keep the column in a local variable so I can set both the format and the weight of 200.

The other columns keep their default weights, so the ratios only change for Date. In a test I would check that the Date column's FillWeight is 200, that its format string is unchanged, and that a date like "2024-01-01 Mon" shows in full at the grid's normal size.